Two launcher behaviours are wrong. First, setting Alt as the hotkey with single-press mode never opens the box. Alt arrives through the system key messages, and the global keyboard hook ignores those. Second, an autocomplete entry whose value itself contains " - " is cut at the wrong place, so the wrong shortcut name is looked up. For example, "a - /bin/x - y" yields "a - /bin/x" when it should yield "a". Both need fixing, and tests should cover them.

The keyboard hook callback forwards events only when wparam is wpKeyDown or wpKeyUp. Windows reports Alt, and keys pressed while Alt is held, as WM_SYSKEYDOWN (0x0104) and WM_SYSKEYUP (0x0105). A hotKey of 18 therefore never reaches keyDownHandlers. I will accept the sys variants next to the plain ones in both the dispatch condition and the down/up branch, rather than special-casing Alt. That way any system-key combination works the same way. While I am in this code, CallNextHook should take the struct by ref, to match the pointer the native side expects. SetWindowsHookEx should set the last error so failures can be diagnosed. The hook also probably needs disposing together with the form.

In extractCommand, non-plugin text is cut at cmd.LastIndexOf(" - "). The autocomplete format is "name - value", and the value is a path or command that may itself contain " - ". Cutting at the last separator keeps part of the value in the name. Cutting at the first separator is correct as long as shortcut names never contain " - ", which seems a reasonable assumption, though I should check how names are saved. The comment needs to say "first" instead of "last". Plugin commands are unaffected because they are still cut after the first colon.

In the tests, the hotkey test should restart the app with hitTwice=false and hotKey=18, hide the box with Escape, send Alt_L once, and assert the box becomes visible. The splitting test should assert that "a - /bin/x - y" extracts to "a", and both test names should be updated to match.